The UI test run fails at process exit on Mono. The test fixture disposes every open form when the run ends, but the forms' context menus are not disposed with them. A text box in one of those menus is then finalized, throws, and fails an otherwise green run. All UI objects should be cleaned up on the UI thread before exit.

Today the fixture's Dispose calls Ui to get onto the window's thread, takes Application.OpenForms, and disposes each form. That is meant to leave nothing to the finalizers. Each form's designer container should take its ContextMenuStrip along, but on Mono the ContextMenuStrip(IContainer) constructor apparently does not add the menu to that container. So disposing the form leaves the menu alive. A text box inside such a menu is later finalized off the UI thread and throws at exit.

I would rather not touch every form to register its menus by hand. Instead, before disposing each form, I reflect over its private instance fields, keep the values that are ContextMenuStrip, and dispose those first. Designer-generated fields are private, so the NonPublic | Instance flags cover them. Fields declared only on a base class are probably missed, because GetFields does not return a base type's private fields, and that is worth checking. Menus held only in locals are also missed. A null field value drops out of OfType. Any test should make sure a full run exits without a finalizer exception.